The road-crossing component is harder to read than it should be. It builds unit vectors by hand, for example new Vector3(1, 0, 0) and an all-zero vector, and its side-check method has a local named directionOne that says nothing. Tidy these spots so the intent is obvious, without changing any behaviour.

RoadDirection turns the local +X axis into world space by building the vector by hand. The gizmo drawing passes the origin as an explicit all-zero vector. IsPathSegmentCrossingSides caches RoadDirection in a local called directionOne, which suggests a second direction that never appears. I'll use Unity's named constants, Vector3.right and Vector3.zero, because they are exactly equal to the literals. I'll rename the local to roadDirection. The ±0.1 z offsets in the gizmo stay as literals because no named constant matches them. I'm keeping the cached local instead of calling RoadDirection twice, since each call does a transform lookup and caching reads better.

This is a pure refactor, so the arithmetic and the startIsLeft != endIsLeft comparison don't change. The same cleanup is going on in nearby files, and I should keep names consistent with those. A test only needs to confirm that RoadDirection and IsPathSegmentCrossingSides give the same results as before for a rotated road: segments that straddle the line return true, and segments on one side return false.